The Facebook service test sets the player's best distance to a whole number (500), so it never checks how a realistic fractional best (such as 500.5) is sent to the game server or shown in the friends ranking. Real runs produce fractional distances. The test should use one so that a value truncated or reformatted on the way through the login, upload and ranking flow gets caught.

Right now the test assigns TG_Statistic.instance.distanceBest = 500 and then expects GameServer.BestDistances["1000"] to be "500" and the ranking entry to read "Local Player 500". A whole-number best leaves a gap. An integer cast, rounding, or a formatter that drops decimals would still produce "500", and the test would pass. Runs don't yield whole numbers, so the fixture should look like real data. I'll set distanceBest to 500.5f and add a short comment saying why. 500.5 is exactly representable as a float, so the string form should come out as "500.5" with no precision noise. A value like 500.3 could drift in formatting and make the test brittle.

The expectations follow from that. The uploaded value for "1000" becomes "500.5", and the ranking after the second LoginButton click becomes "Local Player 500.5", with Ann 350 and Bo 80 unchanged. The ordering still holds because 500.5 is above 350. If the upload or ranking code currently turns the distance into an integer, this test will fail. That code path needs checking, and it probably needs to pass the value through as-is. Any culture-dependent formatting is worth a look too, since a comma decimal separator would break the string comparison.